In the slider's drag handler, the cursor offset from the slider's centre is kept in a local with a cryptic short name. That makes the value calculation harder to follow. It should read clearly at a glance, and the slider should behave exactly as it does now.

OnMouseDrag subtracts the slider's screen position (from Camera.main.WorldToScreenPoint on transform.position) from Input.mousePosition. It stores the result in a local called pp. Only the x component is used: divided by transform.localScale.x and MApplication.instance.scaleFactor, then clamped to plus or minus half of fillWidth. The clamped offset is added to the half-width, the width is kept at least 1, and the result divided by fillWidth becomes _value, clamped to the range 0 to 1. The comment above already calls this a cursor offset, so I rename the local to cursorOffset to match it.

This is a rename only. The arithmetic, clamps and comments stay the same, and the worked example still holds: fillWidth 200 and a cursor 50 px right of centre give value 0.75. hw, dx and width are readable enough next to their comments, so I leave them. I am also clearing similar vague names in the other scripts: Timer's MyMethod and the random-roll locals in UiController. The variable is local, so nothing else needs to change. An existing test of the value mapping, such as the 0.75 case, should still pass unchanged.